The YiBao fragments project does not build cleanly. In this view-model, the initialization method and the async data-loading method are each defined twice across the partial class files, which causes duplicate-member errors. Several files also carry `using` directives for namespaces that are unused or no longer resolve. I want the project to compile with exactly one live definition of each member and no stale imports, while initialization order and data-loading behaviour stay exactly as they are now.

Right now this file holds a full initialization routine. It sets up the filter maps, the doctor list and the commands, and ends by calling `InitYbPanel(his.User.YbId)` after `YBContext` is set. It also holds an async void loader that catches exceptions into `MsgBox.WriteError` and clears `IsBusy` in a finally block. According to the notes I'm attaching, the live copies of these come from the `.11` and `.12` partial files. Keeping both copies compiled is what breaks the build. The same duplication shows up elsewhere with `CalculateHuLiDays`, which I'm handling the same way in its file.

I'll wrap the duplicates here in `#if false` rather than delete one copy. The other copies are the ones I treat as authoritative, so this file is the one that has to give way. Keeping the text excluded but visible, with a comment naming where the live copy is built, makes the duplication easy to trace later. Before I do that, I need to confirm the surviving copies keep the ordering constraints that the doc comments describe: the region check runs after `AuditCommand` is first assigned, and `InitYbPanel` runs last. They should also keep the try/catch/finally shape, so an async void failure never escapes and `IsBusy` always resets.

Next I'll drop the `using` directives this file no longer needs, such as `Common.Wpf`, `Common.XF`, `Models.Dict`, `YiBao.Bll`, `Dl`, `Rule` and `Taax`, and do the same cleanup across the sibling files. I'll keep `using static RenneZa.His.Common.His` because members like `his.User` probably rely on it. The main check is a clean build. Beyond that, a quick run should show the insurance panel still initializes with the user's YbId, and a failing query should still show the error box and clear `IsBusy`.